The test comments across the ObstacleDetection.Tests files open with "Job 1", "Job 12" and similar numbers. These refer to a numbering that the tests themselves never explain, so the numbers mean nothing to a reader. The comments should state only what each test checks, without the unexplained labels.

Every [Fact] in these test files has a comment above it that starts with a numbered prefix such as "Job 1:" or "Job 12:". The rest of the comment describes the behaviour under test. In this file, one comment says the main window hands its camera boxes to the video receiver. Another says both streams play, decode-only frames arrive, and a stopped stream is played again. The numbers come from a list that is not part of the test code. They also run out of order across files, so they read as noise and would go stale if tests are added or reordered.

I will remove only the "Job N:" prefix and capitalise the first word of what is left. The wording, the test names and the test bodies stay the same. I considered renumbering the labels or moving them into trait attributes, but that would keep depending on an outside list. The same cleanup applies to every test file that carries these prefixes, so no stray "Job" comment should remain. This is a comment-only change, so no test needs to change or be added.